The local variable holding the ID of the division's description checklist question is misspelled as `descriptionCheckLiskId` in the renewal reminder helper. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

The code computes a nullable int from `divisionCheckLists`. It is null when the list is null or empty. Otherwise it is the `Id` of the first entry whose `Question`, lowercased, contains "description". The value then becomes `CheckListId` on a new `CheckListDetails`, with 0 used when it is null, and `Answer` is set to `lastServiceDate`. The only problem is the name: "Lisk" should be "List". Reading the code, it looks like it could be a separate concept, and a search for "CheckListId" misses it.

I'll rename it to `descriptionCheckListId` in its declaration and at both uses in the `CheckListId` assignment. It is a local, so nothing outside this block refers to it. The lookup logic, the null handling and the fallback to 0 stay exactly as they are. I'm keeping this to a pure rename rather than also tidying things like the `ToLower` comparison or the redundant `?.` after `Where`. No new test is needed beyond checking that the build still compiles.